The documentation in comPRprop is unclear about which critical values drive the near-critical path. The FTD_PS summary says "Tc" while the code uses TcM. Nothing records why HcM is computed during reference setup. Readers should be able to tell which mixture critical quantities the near-critical logic uses.

In the reference-state setup, after computing cF0 from href, the code calls FH_TD(TcM, DcM, HcM) with no explanation. It sits among the reference-offset calculations, so it looks incidental, but the value it stores is probably what FTD_PH's near-critical test relies on. It must run after the reference enthalpy offset is fixed, so that HcM is on the same reference as the enthalpies being compared. I will add a comment there saying that FTD_PH's near-critical test reads HcM, the enthalpy at TcM and DcM on this reference. That makes the ordering dependency visible.

The FTD_PS summary describes its near-critical branch as P above 0.999·PcM with S within 10 % of its value at "Tc". That mixes a bare Tc with PcM, so I will change it to TcM to match the member the branch uses.

Both edits are comment-only, and no behaviour changes. I should still check that FTD_PH really reads HcM as the comment will say, so it does not mislead. There is nothing for a test to pin down beyond the existing behaviour.